If a player accepts a private game invitation while another game is still loading, for example right after resuming an online game, the invitation starts its own join flow on top of the pending load. The invite should be ignored so the game already loading finishes normally.

AccepteInvitePrivateGame currently starts right away. It registers listeners on GenericEventManager, such as OnPlayerJoinedLobby mapped to OnPlayerJoinedPrivateSucess, and then goes on to join. It never checks whether a load is already in progress. So if ResumeOnlineGame is pending, the private join probably races with it. The private-join handlers could take over or disturb the load, and the resumed game might never reach the HUD.

The simplest guard is an early return when IsLoadingGame is true, with a debug warning behind ApplicationManager.useDebugLog. The check has to come before any listeners are added, so nothing is left behind for CleanPrivateListener to clean up. I'm not queuing the invite for later, because the user has already committed to the resume. Other entry points may need the same guard, and they still need a look.

A test should call ResumeOnlineGame and then accept an invite to an open private game. It should assert that the loading screen shows and that the resumed online game reaches the HUD.